When a user has saved exactly one search item for a report, that preference is ignored. The report's public configuration is returned in its place. A single saved item should be read back as the user's own setting, so their choice persists and the defaults don't override it.

The lookup first queries RCHK_SearchItem for rows where UpdatedBy matches the user and IdReport matches the report. If that returns too few rows, it re-queries the public rows where UpdatedBy is NULL. The check is `temptable.Count <= 1`, so a user with one saved row is treated as "no configuration" and silently falls through to the public defaults. The comment says the fallback is meant for a user with no configuration at all, so the threshold is simply wrong. I'll change it to `Count == 0`. I won't add special handling for the single-row case, because one user row is a legitimate preference and should be used as is.

A test should seed public rows for a report (here 93110) and save one user selection through GetChartData. GetSettings should then return only that user item ("2 acc_SAAmount"), not the public rows. I should probably also check that other callers don't depend on the old threshold.